The test suite has two separate copies of the "restart the whole game" sequence: clear the recorded scenes, call the data service's full restart, then step until the menu scene is requested again. One is a private helper in one test class, the other is written inline in another test. I want one shared way to do this, so every test that restarts the game behaves the same and stays in sync.

Right now one test class keeps a private static helper that clears `GameWorld.Scenes`, calls `Data.RestartFullGame()` and then runs `GameWorld.StepUntil` until `Scenes` contains "MenuScene". A test in another class spells out the same three steps inline, right after clearing `TIIService.instance.dynamicData`. The order matters. If the scene list is not cleared first, the wait ends at once on the old "MenuScene" entry from the first boot, and the test goes on before the new kernel has come up. Keeping two copies invites exactly that mistake in the next test someone writes.

`GameWorld` already holds `Scenes`, `StepUntil` and the other stepping helpers, so I'm moving the sequence there as a public static `RestartFullGame`. It reaches `RenleDor.AEX.DataService.instance` directly, since `GameWorld` has no `Data` shortcut. All three call sites in this class switch to `GameWorld.RestartFullGame()`, and the inline copy elsewhere does too. The clear of `dynamicData` stays with its test because it is specific to that case. The existing assertions, such as diamonds persisting, a new `DataService` instance and the kernel being loaded, should pass unchanged. That shows the shared helper behaves exactly as both copies did.